New groups pre-fill their external ID with a translated default text, but the group data model is the one place still getting that text from the old static translation helper. It should come from the application's language manager, as other data model classes do, so every class uses one translation source.

Right now the mIDExternal field of the group class starts out as Texts.Translate(Texts.Key.Key_IDExterne). That is a static lookup through a typed key enum, and it bypasses the language manager. Other data model classes are moving their defaults to ServiceLocator.Current.GetService<ILanguageManager>() and index it with a string key. An example is the "ss_not_available" defaults for IDExternal, LengthA and LengthB. I do the same here with the key "Key_IDExterne" and add the usings for the language manager interface and the DependencyInjection namespace. I could inject the manager through a constructor instead. A field initializer works like the sibling classes do, though, and keeps the constructors as they are.

One consequence is that the field initializer now needs a registered ILanguageManager. Any code that builds a group before the service locator is set up, probably including unit tests, has to register one first. Someone also needs to check that the string key "Key_IDExterne" resolves to the same text the enum key gave. As before, the text is fixed when the object is constructed, so changing the language later does not update it. A test should register a fake language manager and assert that a new group's external ID equals the value the manager returns for "Key_IDExterne".